On the reset-password "select communication" page, each radio button's value is the raw contact, such as the email address. This puts the contact details into the page markup. If two entries share the same contact, the page cannot tell which one was chosen. The page should identify the selection without exposing the contact in the markup, and it should pick the right entry reliably.

Right now ResetPasswordSelectCommunicationPage writes communication.Contact as the "Value" attribute of both radio variants. In Next, it calls getRadioValue and matches the result back with Communications.FirstOrDefault(x => x.Contact == ...). That puts the full contact in the rendered HTML. The existing comment already admits the weakness: contacts must be distinct or the wrong entry is selected. I could use communication.Id instead, but I'm not sure Ids are unique across the list. The loop already tracks a count, so the list index is unique by construction and says nothing about the contact.

In Next I'll parse the string with int.TryParse and use ElementAtOrDefault. That way a non-numeric or out-of-range value gives default, and the existing null check handles it. The test should stop feeding the email into getRadioValue. Instead it should assert that "alex.citizen@example.com" is absent from select.Markup, submit the index of the "email" entry, and still see the code sent to that address.